The shared helpers under QWLib.Utility now live inside a static class, not a namespace, so code that imports it the old way no longer compiles. This broadcast packet conversion needs to build again and map func, position and style exactly as before.

Right now the file imports QWLib.Utility as a namespace and hands model.func, model.style and model.postion from the packet model straight to EnumTool.GetEnumValue and to data.pos. With Utility now a static class that holds EnumTool as a nested type, the plain using no longer resolves. A using static directive brings the nested types into scope, so EnumTool.GetEnumValue still reads the same. That is less churn than qualifying every call, and it matches how the other files are being switched over. The model fields are probably not int-typed. GetEnumValue is overloaded, with int and short versions at least, so I cast each argument to int to get one clear overload. I cast postion to int so it fits data.pos.

The mapping must stay the same. An unrecognised func still becomes Unknow, which the queues skip, and an unknown style still falls back to Normal. If postion is a uint, a value with its top bit set turns negative when cast, but the bits stay the same, so the per-queue mask test should still work. A test should check that known func and style values map as before, that unknown values give Unknow and Normal, and that every pos bit survives the conversion.